Two of the page views in the PDF viewer's MainView namespace keep their currently hovered page in a private field spelled `_hoveded`. The misspelling makes the code harder to read and harder to search. Anyone grepping for "hovered" misses the field, even though the comments around it already say "hover". Both views should use the correctly spelled name, and the two should stay consistent with each other. Behaviour must not change: hover drawing, the hovered-index property and widget hit-testing should all work exactly as they do now.

In this view, `_hoveded` holds the `Zoomable` under the cursor, or null. The paint routine draws an Aqua rectangle around it after all pages so the frame sits over neighbouring borders. An index property reports its flat row-major position, giving -1 when it is null, and its setter assigns the field by walking the rows. The click handler passes it to `IsAnyWidgetImageClicked`. The sibling view has the same field with the same uses, plus a `_deltaY` offset when drawing. The name is simply a typo of "hovered". Nothing about its meaning is wrong.

I'm renaming the private field to `_hovered` in both views and leaving the logic alone. I'm not adding a property or wrapping the field in an accessor, because it is private and only touched inside each class. A plain rename keeps the change mechanical. The reference comparison stays the `(object)` cast form here and the plain `==` form in the sibling. Unifying those would be a separate change.

Every reference has to move together: the declaration, the paint block, the index getter and setter, and the click handler. A missed one fails to compile, so the compiler catches anything I overlook. The field is private, so nothing outside each class should depend on it. Reflection or designer code could still use the string name, and that probably warrants a quick project-wide search. A test only needs to confirm the behaviour is unchanged: the hovered index round-trips through set and get, it returns -1 when nothing is hovered, and widget hit-testing still receives the hovered page.